The DescriptionListItem record has two ways to build it. One is the primary constructor, which takes a title and a collection of values. The other is a convenience constructor that takes a title and a single plain string. Having both blurs what the model really is: a title with a list of values. It also lets detail views quietly depend on a shortcut. We want the record to have one way to construct it, with every detail view building its items from an explicit list of values. Nothing users see should change.

Right now DescriptionListItem declares Title and an IEnumerable<IDescriptionListItemValue>? Value. It also has a secondary constructor taking (string? title, string? value), which wraps the string in a one-element collection holding a DescriptionListItemValue. The detail views call that string form. In ComponentDetailViewModel, the remote-component section yields VIN, NTLWshunt, OpenCircuitValue, ShortCircuitValue, IALAW, DALC, PyroTest and ConnectorShunt this way. PeripheralDetailViewModel does the same for the serial number and the BLE MAC. I am dropping the secondary constructor so the record is just its positional form. Every caller then states the value collection itself, which matches the generic IDescriptionListItem contract.

The result stays the same if each call site passes a collection expression holding one new DescriptionListItemValue(...) around the string it passes today. That is exactly what the removed constructor did. I keep the same titles and the same value text, including ToMayBeString() and the interpolated OpenCurrent/ShortCurrent. A null Vin or serial number is still wrapped in a value rather than giving a null collection, as before. Once the constructor is gone, any other caller that used the string form will fail to compile, so the remaining views probably need the same edit; the compiler will list them. A test should check that the remote-component items still come out in the same order with the same titles. Each item should carry exactly one value whose text matches the source property.